Several master-data forms keep the id of the selected record in a private field called `catid`, even though none of them deal with categories. The barcode label form holds a label id there, and the division, department and role forms hold their own ids. Anyone reading or changing these forms has to work out what the field really holds, and comments that mention `catid` make it worse. Each form should name this field after the record it tracks. Nothing the user sees should change: selecting, editing, cloning, deleting and saving labels and the other records must behave exactly as they do today.

In the barcode label form, `catid` is a private string that holds the id of the label being worked on. SelectData fills it from the focused grid row's "LabelId" cell and builds the format name shown in `textRem` as "LabelFormat" plus the id plus ".tx". EditData, CloneData and DeleteData each refuse to go on while it is null and show "Select a Label". DeleteData passes it through `int.Parse` into the DELETE statement. The save path sets it from the first column returned by `GetAutoLabelId`, stops with "No more labels can be added" when the parsed value is greater than 199, and uses it in the INSERT. The update branch uses it in the UPDATE's WHERE clause. After a successful save it rebuilds the same format name, and ResetForm's case 5 sets it back to null.

The problem is only the name. `catid` suggests a category id, but here it is a label id. The division, department and role forms use the same name for a division id, a department id and a role id, so a reader moving between forms keeps having to check what the field means. The comments make this worse, because they tell the reader that Edit, Clone and Delete "require" `catid` or that an edit "updates the record held in catid". The fix is to name the field after its contents: `labelid` here, and `divid`, `deptid` and `roleid` in the other forms.

I am doing a plain rename in each form and not pulling the field into a shared base class or a typed property. The forms already follow the same select, edit, clone, delete and save pattern, so a shared base is tempting. But it would change how each form stores and checks its selection, and that is a real refactor with behaviour risk. This task only asks for clarity. I am also keeping the field a string, even though many of its uses parse it. Switching it to `int?` would change how the null checks and the parse points behave, which is a separate change. Every read, write, null test and `int.Parse` call stays where it is; only the identifier changes.

Beyond the code references, the comments that name the field have to follow it, or they will point at something that no longer exists. In this form those are the note on EditData about the field being null until SelectData runs, and the note on DeleteData about the id being parsed before it reaches the SQL. The same goes for the role form's EditData summary and the department form's flag and save comments. The field is private, so nothing outside the class can refer to it. However, each form is a partial class, so I still need to check its other parts, such as the designer file, for any use of the old name. I also need to search each form for remaining occurrences, because the other forms are probably too long to check by eye.

The only edge case is getting the rename wrong. In this form a single missed occurrence will not compile, because no other `catid` exists to bind to. The danger would be a form with a second field or local that has a similar name, so I will rename one form at a time and rebuild after each.

Since behaviour should not change, a test should confirm that the workflows still work the same way. Selecting a row should fill the name and show the matching "LabelFormat…​.tx" text. Edit, Clone and Delete with nothing selected should still show the prompt. Saving a new label should still take its id from the auto-id query and still be refused above 199. Update and delete should still hit the selected row, and a reset should clear the selection so that the prompt appears again. The same select, edit, delete and save checks apply to the division, department and role forms.